The interop wrapper for the GIIEPad touchpad has an event multicaster that forwards pad data to its parent control, but nothing usable exists on the other end. There is no hostable control to receive it, and there is no event-argument type carrying the readings. Consumers need an `AxGIIEPad` control with a `PadData` event that exposes every field of each pad reading, so they can react to touchpad input.

The existing multicaster in the `AxGIIEPADLib` namespace calls `this.parent.RaiseOnPadData(this.parent, e)`. That only compiles and works if there is a parent control exposing that method, plus a `_DGIIEPadEvents_PadDataEvent` type to carry the data. I'm adding `AxGIIEPad` as an `AxHost` subclass constructed from the GUID of `GIIEPADLib.GIIEPadClass`, which follows the usual ActiveX wrapper pattern. It gets a generic `EventHandler<_DGIIEPadEvents_PadDataEvent>` event named `PadData`. `RaiseOnPadData` is internal so only code in this assembly, such as the multicaster, can fire it. It uses a null-conditional invoke, so having no subscribers is harmless.

The event type holds the eight values in the order the multicaster probably passes them: abs_x, abs_y, abs_z, fTouch, fTap, bmButtonState, dwTimeStamp, dwSequenceNum. I'm using public fields rather than properties, to match the plain shape of these interop args. A test should construct the control, subscribe, and call the multicaster's `PadData` directly. It should check that the sender is the control itself and that each argument comes through unchanged and in position. Mixing the ints, bools and the short helps catch any swapped parameter.